Private fields in the export classes, the welding tools and the shared settings file class use a leading underscore (for example _struWalkerControl, _data, _next). The rest of the codebase names instance fields with an "m" prefix followed by PascalCase. This inconsistency makes the code harder to read and trips up style checks and reviewers. The IFC export class should use the codebase's field naming convention, matching the other classes brought in line at the same time. Behaviour and output must not change.

The IFC exporter keeps three private fields: the owning control, a StringBuilder that accumulates the DATA section, and a counter for entity ids. ExportDocument hands Write to the control, together with the "IFC File (*.ifc)|*.ifc" filter. Write clears the builder, resets the counter to zero and then emits entities through Add. Add pre-increments the counter, appends "#id=" and the formatted entity with a trailing ";" using the invariant culture, and returns the id. The logic is fine. The only issue is that the fields are named _struWalkerControl, _data and _next, while the project convention is mStruWalkerControl, mData and mNext. The KMZ exporter, the weld tools and SettingsFile are being renamed the same way.

I am renaming the fields in place. Every read and write moves with them: the constructor assignment, the ExportDocument call, the clear and reset at the start of Write, the file.Append of the data near the end, and both uses inside Add. I am not restructuring anything else. For example, I am not turning the builder into a local passed to Add, even though that would remove state from the class. That would be a behavioural refactor hiding inside a naming pass. Because the fields are private, nothing outside the class can break, though the compiler will catch any reference I miss. The Base64Chars constant keeps its name, since constants follow a different rule.

A missed reference cannot survive the build, so the main risk is a typo that swaps two fields. No field has the same type as another, so the compiler would catch that too. A test that exports a small document and compares the .ifc text to a saved baseline is enough. It should check that ids still start at #1 on each call to Write and that a second export does not carry data over from the first.